The session manager hands out the same DAOs and dialogs under several different names: the visit printout asks for the message box via messageboxStyle, other forms use createMessageBox or getMsgBox. Bookings and branches are fetched the same way through several names. Each form now depends on its own alias, which makes the code hard to read and to change. Every form should use one agreed name per accessor, with the same behaviour. The meanings of a customer's Poistettu values should also be written down where they are used.

In the customer code, the booking printout gets its booking DAO from SessionManager.annaVarausDAO, its branch DAO from annaToimipisteDAO, and the "no bookings" message box from messageboxStyle. Other forms reach the same things as getToimipisteDAO, createMessageBox, getMsgBox and hankiLaskutapahtumaDAO. The cause is that SessionManager probably grew an alias for each caller. I am settling on one name per accessor: GetVarausDAO, GetBranchDao, CreateMessageBox, GetCustomerDao and GetMainForm, and for the rest the existing anna* forms such as annaTyontekijaDAO and annaLaskutapahtumaDAO. Here only three call sites change. annaPalveluDAO and annaTyontekijaDAO already match the chosen names and stay. I am not adding forwarding aliases, because that would keep the mix in place. So every other caller across the forms has to switch in the same step. Before I drop any old name from SessionManager, I still need to search for callers that remain.

While in this class, I am giving the Poistettu states names: 0 active, 1 deleted, 2 passive (an unconfirmed customer, e.g. from a web booking). The enum is additive and changes no stored values. A test should check that a print run with no bookings still shows the translated "ei_varauksia" box. It should also check that a second run on the same object starts from a cleared tulostettavat list and still resolves branches, services and employees.